A round that includes an off-round point with no inspection attached reports one more unanswered inspection than it really has. This keeps the round looking unfinished when all its real inspections are done. Points without an inspection should not count toward the inspections left to do.

GetNonAnsweredInspectionCountForRound works out the expected inspections for a round by summing the RoundHistoryDetail rows whose rhd_u_inm_u_row_id is not null or ''. An off-round point is added with an empty inspection id. That is probably the empty Guid stored as its all-zero text form rather than as null. It passes the `<> ''` check and is counted as an expected inspection that can never be answered. I plan to treat the all-zero Guid string the same as null and '' in that case expression, using a `not in` over both values. I could instead normalise the empty Guid to null wherever rows are written. But rows that already exist, or that arrive from elsewhere, may still hold the zero value, so fixing the count where it is read covers both.

The test inserts two rows for one round. One has a real inspection id. The other is an off-round point marked "O" with no inspection id set. The unanswered count must then be 1, not 2.